Coming back to the tickets page, for example after opening a notification and pressing back, adds every ticket a second time, so the list keeps growing on each visit. The list should show each ticket once. Separately, the image downloads on non-Android platforms create a WebClient and never dispose of it.

LoadTickets walks TicketsEnum and appends a view per entry to skTicketList, but it never empties the layout first. Probably it runs on each appearance, so every return to the page stacks a fresh copy of the tickets under the old ones. Clearing skTicketList's children at the top of LoadTickets makes each load rebuild the list from scratch. That includes the error entries, which would otherwise pile up too. I prefer this to a guard that loads only once, because reloading keeps the data fresh.

The image lambda creates a new WebClient on every stream request and drops it without disposing. I will wrap it in a using block and return the MemoryStream built from the downloaded bytes. That is safe because the bytes are already copied before the client goes away. The same pattern appears in the other views and should change the same way. A test should open a notification, tap through, go back, and assert that skTicketList holds the expected child count rather than double.